When a test arms a dialog answer that never fires, the armed timer stays alive after the test ends. It can then fire later and act on a dialog belonging to a different test. Each test's pending answers should end with that test, so a test can safely arm a guard it does not expect to trigger.

Right now Answer is static. It creates a System.Windows.Forms.Timer with a 50 ms interval, hooks Tick to find the first modal, visible form in Application.OpenForms, and leaves the timer running. Nothing else holds a reference to it. If no dialog appears, the timer keeps ticking after Dispose closes the form. The documentation test wants to use it this way: it records any message box text and asserts that the text is null. In that case the answer is expected to go unused.

I'll make Answer an instance method and add each timer to a list on the FormTest fixture. Dispose then disposes them all before tearing down Form, and disposing a timer also stops it. A cleaner Tick handler alone would not help, because it only cleans up once something is found. Callers that already use Answer from test instances still compile. A test should check that an unused Answer leaves nothing behind for the next test.